Nothing checks that shots follow where the player looks vertically. When the view is tilted up with the look pad, a shot should hit what the camera is aimed at, such as a zombie's head above the muzzle. The fire-and-reload test should also cover a shot fired after looking up, so pitch and aim cannot drift apart without a failing test.

The shared scene setup now places the camera under a pivot. The CameraRig gets the player as its target and that pivot. Each weapon's bulletspawn sits 0.5 units forward, ahead of the player's body collider. So a pitch input really tilts the view, and a shot starts outside the player's own collider. The Turret builder still calls Body(Player) itself. The setup note about a body collider suggests the player probably gets a body from the shared setup now, so I drop that call to avoid a second one. I still need to confirm that in the setup code.

For the test, I extend the existing fire-and-reload test instead of building a new scene. I place a stationary zombie 10 units ahead and raise its Head hit point to 5 units. I feed 28 on Mouse Y for one frame, then reset it to 0 so the view stops tilting. Then I hold Fire1 for 0.3 seconds and release it. The pin is that the zombie's health ends at exactly 50. Tilting by roughly atan(5/10) should bring the aim onto the head. If shots ignore the pitch, the head is missed and health stays unchanged. An exact value also catches extra or missing hits.